The settings Color type carries its own conversions to and from WPF colours. Because of that, anything that serializes or loads saved colour settings depends on WPF, including tests of the settings. Serializing a Color should work without any WPF assembly.

Right now the DataMember-decorated Color in SoldaFen.Model.Settings has an instance method ToMediaColor and a static FromMediaColor, both typed on System.Windows.Media.Color. The type is what gets persisted, so any consumer that only wants to save and load settings still binds to the WPF type. I'll move both conversions out into a separate static class of extension methods. The obvious alternative is to keep the static factory and only drop the instance method, but that still ties Color itself to WPF. With extensions, ToMediaColor keeps its call shape at call sites. The reverse direction becomes value.ToSettingsColor().

The visualization settings view model uses SettingsColor.FromMediaColor through an alias. I'll switch it to the extension and drop the alias. Any other callers probably need the same treatment. A test should round-trip Color values through the file persister and check that A, R, G and B come back equal. It should also check that the loaded settings still raise PropertyChanged.